The Initialize-* model cmdlets, including Initialize-ChildPortDiscoveryProfileBindingMap, declare their verb through the wrong PowerShell verb group. The module should build cleanly and expose these cmdlets under their existing Initialize-<Noun> names, so users' scripts keep working.

The Cmdlet attribute on InitializeChildPortDiscoveryProfileBindingMap takes its verb from VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize belongs to the data group, not the common group. So the reference points at the wrong class and is probably a build error. The fix is to use VerbsData.Initialize. It names the same approved verb, so the cmdlet's public name, the ChildPortDiscoveryProfileBindingMap noun, ConfirmImpact.None and the OutputType all stay as they are. I prefer this to a hard-coded "Initialize" string because it keeps the approved-verb constant and matches how the attributes are already written.

The same wrong reference sits on many sibling cmdlets, such as InitializePrincipal, InitializeLBPool, InitializeView and InitializeALBDnsZone. They all get the same one-word fix. I still need to search the project for any other VerbsCommon.Initialize that remains. A test should check that the module loads and that Get-Command still lists Initialize-ChildPortDiscoveryProfileBindingMap under that exact name, with the same output type.